On PCs whose regional settings use a comma as the decimal separator (for example German or French locales), the outdoor-unit capacity correction lookups fail or return the wrong rows. Any fractional outdoor temperature or connection percentage ends up in the SQL text written with a comma, which the database does not read as one number. These lookups feed the capacity and power figures, so results are wrong or missing for those users. Please make the C1 and C2 correction queries produce the same results whatever the Windows number format is.

The correction lookups against M_C1OuterCapaRevice and M_C2OuterCapaRevice build their SQL with string.Format, putting values straight into the query text. The outdoor temperature pd_Outdr_Temp_C and the connection percentage pd_cnctPct are doubles, judging by the pd_ prefix. tempDb is a double read back from the Outdr_Temp_C column through STC_GLB.Cnvrt_Double. string.Format with no culture argument formats a double using the current thread culture. On a comma-decimal machine, a value like 12.5 goes into the text as "12,5". A condition such as "Outdr_Temp_C >= 12,5" is then either a syntax error or gets parsed as something other than the intended comparison. Either way, executeSelectQuery finds no row or the wrong row, and the interpolation of C1 and C2 coefficients is off.

The affected spots are the power-consumption lookup that reads Pw_Consumption, the upper and lower bracket queries for Coeff_C1, the query that finds the next Outdr_Temp_C at or above the outdoor temperature in the C2 table, and the two C2 queries on Connect that filter on both tempDb and pd_cnctPct. The tempDb case is easy to miss. The value comes from the database, but it is still formatted through the current culture when it goes back into the next query, so it has the same problem.

For the fix I want each double formatted in a culture-independent way at the point where it is interpolated. The project probably already has a helper for this, Utils.ConvertDecimalSeparator, and I will use it so this file formats numbers for SQL the same way as the rest of the code. I still need to check that it takes a double and returns text with a dot decimal. Parameterized queries would be the cleaner design, but executeSelectQuery takes a finished string, and changing that means reworking a data-access method used throughout. Setting the thread culture to invariant at startup would also affect how numbers are shown in the UI, which is not what these users want. Calling ToString(CultureInfo.InvariantCulture) inline would work too, but it would add a second way of doing the same thing.

pi_OutDR_Model looks like an integer model key. Integers have no decimal separator and no group separators under the default format, so I leave it as is. The Order By clauses and the column names are literal text and are not affected. The values read back with STC_GLB.Cnvrt_Double are parsed from ToString() output. That is the reverse direction, and I will not change it here, though it probably deserves a separate look. Other queries in this file that interpolate doubles may have the same issue, and I should check them rather than assume these are the only ones.

For edge cases: negative outdoor temperatures must keep their minus sign. Whole-number temperatures should still compare correctly when formatted without a fractional part. Values that exactly match a table row matter, because both the >= and <= bracket queries depend on the equality boundary, and the C2 lookups use strict equality on Outdr_Temp_C = tempDb. That equality depends on tempDb being written back with full precision. So the helper must not round or truncate the value.

A test should set the thread culture to a comma-decimal culture such as de-DE and run the C1 and C2 correction routines with fractional inputs like 7.5 °C and a non-integer connection percentage. The coefficients and power consumption should match what the same inputs give under en-US or the invariant culture. It would also help to check the generated query text and confirm it holds a dot, never a comma, inside the numeric comparisons.